When a building head is loaded and saved again with one more detail row added, the rows it already had should persist alongside the new one, each stored once. A detail row removed from the list before saving should no longer be stored. Edits must not duplicate or lose building details.

Today the building test reloads head 74001, which has the details "Wing A" and "Wing B". It then replaces objBuildingDetails with a new list holding only "Tower" and expects only "Tower" back after Save. That covers replacement, but it never exercises the common path: keeping the loaded rows and adding one more. That path is where a save could insert the loaded rows a second time or drop them. I want the test to append "Tower" to the loaded list and expect the sorted names "Tower", "Wing A", "Wing B" after a fresh GetBuildingHead. Each name must appear once.

I also want to cover removal. I will take a row out with RemoveAt(0) and save. Then I count the rows in BPTMC_BuildingDetails for that BuildingHeadID directly, so the test checks what was actually written and not just what the in-memory list holds. The count should be 2. This pins down that CALRERABuildingHead.Save matches the stored detail rows to the list, not only appends to them. If it currently fails, Save's detail handling probably needs a look. This fits the plot test, which likewise checks that a save of loaded data keeps its child rows.